The video timeline test that checks the colour of the drawn activity line renders the chart into a private offscreen bitmap. That skips the real on-screen paint path, so it can pass even when users see something different. The test should check what the panel actually shows.

Right now the test calls panel.Refresh and works out the pixel position from FileTime2Pixel, m_s32DataRow_Y for the camera and m_s32TopGap. It then makes a bitmap the size of the panel and calls ActivityChart_RenderActivityLines directly into it with panel.ClientRectangle and panel.Width. So it only tests that this one method, invoked by hand, paints teal at that point. It says nothing about whether the panel's own paint handler calls it, with the same arguments, or whether something drawn later covers the line.

I'll keep the coordinate maths and the assertion on the two accepted teal values. For the sampling, I'll copy a single pixel from the screen at panel.PointToScreen of the computed point into a 1×1 bitmap and read it back. The Graphics then lives in a using block rather than being disposed by hand. This depends on the form being visible, unobscured and already painted after Refresh. DPI scaling or another window on top could make the test flaky, so I should check that the fixture shows the form in front.